The rule reads "dsnamesrc" and "dsnamedest" parameters but then always overwrites them with "GetTermsByLabel" and "NorrevikRules_TermSets". This silently ignores whatever a caller configures. Configured data source names should be honored, with those two names used only when nothing is supplied.

Right now the rule fetches dsNameSrc and dsNameDest through GetParamValue and then unconditionally assigns "GetTermsByLabel" and "NorrevikRules_TermSets" to them. The parameters are effectively dead. The comment says the source was hardcoded to line up with the calling code. That alignment is still worth keeping, but as a fallback rather than an override. I could drop the literals entirely, but then any caller that never passes these parameters, which is probably most of them, would break. So I keep them as defaults.

I'll use string.IsNullOrEmpty so that a null from a missing parameter and an empty string both fall back. A whitespace-only value would still pass through as given. The sibling rule does the same overwrite with dsnamesrc and dsnamedest, so it gets the identical guard. Tests should pin down three cases: explicit names are used as given, missing names resolve to the two defaults, and empty strings resolve to the defaults too.